The incoming invoice form that the supplier orders list opens for selected orders cannot currently be built or used reliably. It relies on namespaces, a status value and a combo-box initialisation that do not fit what the record and list classes offer today. A new invoice should start out as not yet booked, using the same status the invoice list works with. The supplier contact selection should keep working from the supplier and the invoice. This matters because invoices created from orders must be taken over, saved and then shown consistently in the invoice list.

When the form prepares a new invoice, it sets the distribution type to OhneVerteilung and the status to cylatroEingangsrechnung.Status.Erfasst. The contact combo box is initialised with ComboBoxSelect.Ansprechpartner, the supplier and the invoice as parameters, plus a trailing null. The file also imports several namespaces: Forms, WawiData, Artikel, query, the translation bridge and its Wz alias, Lieferant_automatisch_kontaktieren, Lieferantenbestellung and Utils. As far as I can tell, none of them is used here.

The status is the real problem. The list that shows incoming invoices works with cylatroEingangsrechnungList.Status, and a fresh invoice should be nichtGebucht there. A separate Erfasst value on the record class probably doesn't exist in the current record class, or doesn't match what the list filters on. So I'll take the value from the list's enum rather than add a parallel enum to the record. One set of status values keeps the saved nStatus readable everywhere. For cmbAnsprechpartner.Init, I'll call the overload without the trailing argument, since it only passed null. I still need to check that this overload behaves the same way. I'll remove the unused usings so the file depends only on what it needs.

The record class is gaining the properties the form fills, such as kLieferant, the address fields, dBelegdatum and the others. I should check that every field the form writes has a matching property. The tests should cover opening the form for supplier orders and taking over their positions. After saving, they should check that the stored status equals nichtGebucht and that the distribution type is OhneVerteilung. They should also check that the contact combo is filled from the invoice's supplier. Edge cases worth covering are orders that have no positions and orders from a supplier without any contacts.